Drop-down registrations still tie themselves to the old numeric `DropDownCodes` enum through short casts. The `DataViewDefinitions` drop-down should be registered against the `DropDownTypeSE` smart enum instead, so all drop-downs share one source of identifiers. Stale `using` directives should be cleaned up along the way.

Right now `DataViewDefinitions` is tagged with `[DropDown((short)DropDownCodes.DataViewDefinitions)]`. That casts a legacy enum member to short so the attribute receives a compile-time constant. The file already imports `QuataVik.SME.Common.SmartEnums`, where `DropDownTypeSE` lives. Smart-enum instances cannot go into an attribute argument, so I'll use its constant field `DataViewDefinitionsConst`. It is a true constant and keeps the attribute valid. The `TreeNodes` drop-down gets the same treatment with `TreeNodesConst`. That way the registry stops depending on `DropDownCodes`, and I can probably retire the enum later.

The `QuataVik.SME.Core.UI.DataViews.Header` import looks unused here, so I'll drop it, along with unused imports elsewhere in the project. I still need to check that `DataViewDefinitionsConst` has the same numeric value `DropDownCodes.DataViewDefinitions` had. Otherwise persisted settings or server-side lookups keyed by that code would resolve to a different drop-down. A test should resolve the drop-down by its `DropDownTypeSE` value and confirm that `DataViewDefinitions` is returned.